When opening a chart file fails partway through loading its style, the editor keeps the half-loaded new style while the path and title still show the previous file. A failed open should leave the current style as it was, so editor state stays consistent.

Right now the open routine assigns a freshly constructed ChartStyle to the ChartStyle field and only then calls LoadINI(path) on it. If LoadINI throws, the catch path is reached with the field already pointing at a new, partly or wholly unloaded style. The path and window title were never updated, so they describe the old file while the style belongs to a file that failed to load. The existing comment even spells out this mismatch.

I'll build the new style in a local variable, call LoadINI on that, and assign it to ChartStyle only once the load returns. A throw then leaves the old style untouched. I'm choosing this over resetting the field inside the catch because the code never has to remember and restore the prior value. I'll rewrite the comment to describe the new ordering.

Whether ChartStyle is a property with a setter that has side effects still needs a look, but any such effect now simply happens only on success. A test should open a file whose style loading throws and confirm that ChartStyle is the same instance as before, along with the path and title.